When a reservation in ICC_ABAUFM has a blank product colour (ten spaces in ABPFARBE), update option 21 should fill FSSZUSCHN, UM and RATIO from the bill of material across all of its colours. At present this fails as soon as the bill of material has more than one product colour for that product and material. The wanted result is one value per reservation, the largest over the matching bill rows, so the 0.001575 ratio from a 1500/1000/500 row beats a 1000/1000/500 row. Reservations with a concrete colour must keep the values they get today.

Option 21 sets three columns from a correlated subquery on FSSTUELI. It matches on FSSART = ABPART and FSSMART = ABAART, and on the two colours, where a blank colour on the reservation matches any bill colour. The subquery aggregates with MAX but groups by FSSART, FSSMART, ABAFARBE and FSSFARBE. FSSART and FSSMART are fixed by the equality conditions, and ABAFARBE is a constant from the outer row. FSSFARBE, however, varies whenever ABPFARBE is blank. In that case the subquery returns one row per bill colour. Oracle will probably reject a multi-row result in a SET clause, so the update fails instead of picking a value.

The fix is to group by ABPFARBE instead of FSSFARBE. Like ABAFARBE, it is constant for each outer row, so every key in the GROUP BY becomes fixed and the subquery returns at most one row. MAX then works across all matching bill colours. This is also why FSSMFARBE never caused trouble: it was never a grouping key. I could drop the GROUP BY altogether, since an aggregate without grouping always yields one row, and the WHERE EXISTS already keeps rows without matches from being set to NULL. I prefer the smaller edit, which keeps the query's shape and its existing behaviour for concrete colours. For those, FSSFARBE equals ABPFARBE anyway, so the grouping is the same as before. The DISTINCT stays and is harmless. The comment should say "one value per reservation" rather than per group.

The test should set ABPFARBE to blank on the existing RED reservation and add a second bill row with a different product colour, BLUE, and values 1000/1000/500. That row gives 0.00105. The test then runs option 21 and asserts the ratio is still 0.001575, proving that the update succeeds. Afterwards it should reset ABPFARBE to RED so the later size tests, options 51 and 52, see the same data as before.